The login used to reach the update server is fixed inside the program. Whenever that account or its password changes, the program must be rebuilt and shipped again. Sites should be able to set the update server's user and password in the host program's .config file. When nothing is configured, the program should keep using the login it was built with, so existing installs continue to work.

Today the connection code has two branches. When NotTried is set it uses Settings.Default.UpdateServer, and otherwise it uses Settings.Default.UpdateServerName. Each branch joins a literal password, user ID and the catalog Talreria into the connection string by hand, with the password wrapped in single quotes. Because the login lives in those literals, the only way to change it is a rebuild. Hand-joining also breaks if a configured password contains a single quote. So I will build both strings with SqlConnectionStringBuilder, which quotes values correctly. Password and UserID will come from Settings.Default, and PersistSecurityInfo, InitialCatalog and the two data sources keep their current values.

The settings class in Initializing.Properties is the natural home for the new values, so I will add UpdateServerUser and UpdateServerPassword there. I will not add them as normal user or application settings. They will read ConfigurationManager.AppSettings of the host program, which lets an admin add two appSettings keys without touching this assembly's own settings section. If a key is missing, the getter falls back to the built-in value. The fallback uses ?? only, so an empty string in the config is taken as given and not replaced. The project probably needs a reference to System.Configuration, and I still need to check that.

Tests should confirm three things. With no keys set, the builder still produces the built-in login for both branches. Configured values show up in the connection string. A password containing ; or ' is kept intact when the string is parsed back.